Calls written against the older API pass a DatabaseColumn where an EntityField is now expected, for example when adding list columns or property fields on the Windows Forms side. They no longer compile. These call sites should keep working without being rewritten, so that the forms can be built again against the current data layer.

EntityField already converts into a DatabaseColumn: it returns its cached Column, or builds a new DatabaseColumn from its own properties. The reverse direction does not exist, so callers of the older API that hand a column to methods taking an EntityField fail. The form-side Add overloads being added alongside this also take EntityField, so those callers need a conversion at the point of the call. An implicit operator on EntityField covers every such call site at once. The alternative is an extra overload taking DatabaseColumn on every Add method, and that would multiply quickly.

The conversion builds a field named after the column and keeps the column itself in Column. That way, converting back returns the same object rather than a rebuilt one. It copies the types, documentation, example, display control, precision, scale, and the singular and plural labels and the singular prefix. A null column gives a null field. A null MaximumLengthCharacters becomes 0, since MaxLength is not nullable here. A test should check the null case, the length fallback, and that the round trip returns the same column instance.